The RMS batch process, started from the BATCH PROCESS menu, has no end-to-end test covering what it is supposed to do with a day's closed drawer deposit. That work is to book the deposit into the accounting tables as one balanced transaction, with matching debit and credit entries and a control total. It should do this exactly once, even when the batch is run again for the same date. Without such a test, a regression that double-posts a deposit or leaves it unbalanced would reach the general ledger unnoticed. The test should cover a cash deposit in USD.

The test class drives the IRP MVC site through a signed-in user and a program helper. That helper can run raw SQL with Execute and read single values with Scalar. I want a new Fact next to the existing ones that exercises RMS_BATCH_PROCESS from the UI, the way an operator would. Today nothing checks what that batch writes to ACCOUNTING_TRANSACTION, ACCOUNTING_ENTRY and ACCOUNTING_CONTROL, and nothing checks whether a second run repeats the booking.

For setup I seed the state the deposit step would leave behind, rather than driving the whole drawer-close flow. That means an MV_DEPOSIT row with DEP_ID 9001, status 'C', dated today for office HQ, plus an MV_DEPOSIT_PAY_TYPE row of 300.00 USD for pay type UICSH. The booking probably carries the operator's mainframe id, so I set MAINFRAME_USERID to '0007' for ADMIN first. Seeding directly keeps the test focused on the batch.

The batch runs asynchronously. The page only reports "The batch process has been started." and the job finishes in the background. So the run helper records how many RMS_BATCH_PROCESS rows MCS_BATCH_PROCESS holds. It then presses Proceed with ProcessDate set to today and polls every 200 ms, up to 300 times, until the count of those rows with a status other than 'P' moves past the recorded value. Polling the run record is better than a fixed sleep: it ends as soon as the job is done and still has a ceiling. If the job never finishes, the loop simply ends and the assertions that follow fail. I call run twice, because idempotence is the point of the test.

The assertions check several things. MCS_RMS_BATCH must mark CMCS_ID 9001 of type DEPOSIT as PROCESSED. ACCOUNTING_TRANSACTION must hold exactly one row, with description F27; after two runs, a count of one is what proves the booking happened once. There must be a 300.00 USD debit to account 0077 and a 300.00 credit to 0017. ACCOUNTING_CONTROL's ACCOUNTING_ENTRY_TOTAL_DEBIT must total 300.00. Checking both sides of the entry and the control total is what makes "balanced" concrete.

One edge case is that the count of one assumes ACCOUNTING_TRANSACTION starts empty for each test. That probably holds, given how the fixture resets the database, but I should confirm it. The decimal comparisons assume Scalar returns a decimal for these columns, which I also need to check against the column types. No production code changes with this test. If the batch currently posts twice or leaves the entries unbalanced, this test is meant to expose that.